The spreadsheet control's WorkbookChanged event does not fire reliably for every change. Hosts depend on it to track unsaved edits. It should fire exactly once after each successful edit, paste, fill, undo or redo, including Ctrl+Z and Ctrl+Y, and never for a failed attempt.

Right now the event is raised from one UI-side result handler, after a successful result. That handler covers only commands whose results pass through it. The Ctrl+Y and Ctrl+Z branches in the key handler call CommandManager.Redo() and Undo() directly, so they probably bypass it. I want the raise tied to the operations themselves. In the command manager's Execute override, spread?.OnWorkbookChanged() covers every executed command. Undo and Redo probably don't go through Execute, so the keyboard branches call OnWorkbookChanged() themselves, only when result.Success holds.

The old call in the UI result handler has to go, or commands would raise the event twice. Other undo/redo entry points, such as buttons or menus, still need a look so they raise the event as well. Sheet tab add and rename are outside the command manager and call the event directly. Tests should check that an edit fires the event once, that Ctrl+Z and Ctrl+Y with something on the stack each fire once, and that an empty stack fires nothing.